In the login bonus menu button's timer update, the local holding the label string is just called `text`. That sits awkwardly beside `m_TimerLabel.text` and makes the comparison harder to read. Give it a descriptive name, with the button's behaviour unchanged.

UpdateTimer builds a string in a local named `text`. It holds "GET!" when remainingTime.Ticks is zero or less, and otherwise the result of LoginSlotDataKr.GetRemainTimeTxt. The label is assigned only when `m_TimerLabel.text != text`. With a local called `text` next to the property `text`, the guard reads almost like a comparison of a thing with itself, and a quick reader could mistake it. Renaming the local to `timerText` makes it clear which side is the newly built value. The same kind of generic-name cleanup appears elsewhere in the codebase.

This is only a rename. The branches, the Ticks <= 0 boundary, the "GET!" literal and the write-only-on-change guard all stay as they are. I also keep the string.Empty initialiser rather than restructuring into a ternary, so the edit stays minimal. Nothing outside the method refers to this local. No new test is needed beyond checking that the label still shows "GET!" at zero remaining time and isn't rewritten when the text is unchanged.